When the server can't be reached, pulling to refresh the front page should end with a "Network disconnected" alert. The page should then still be usable. Once the server is back, a later pull should load the price quotes again. Today nothing pins down this recovery, so a failed load could leave the page stuck and unable to refresh.

In FrontPage, the load from the server is guarded by _isLoadDataFromServerRunning so that pull-to-refresh and OnAppearing don't both run it. Later calls return at once, and the flag is cleared only where the load method returns. The check and the set are two separate steps with no lock around them. Two triggers arriving close together can therefore both get past the check. I'll make the check-and-set atomic under a lock object. Queueing the callers would not fit, because a second caller should still just return. The flag also has to be cleared on the failure path, or one network error blocks every later pull.

The tests should pin down the failure and the recovery. In the yard-size test, I'll stop the server, pull, and expect "alert: Network disconnected". After answering Ok, tapping Mowing X should still reach CustomerLoginPage. In the refresh test, I'll stop the server, pull and see the alert. Then I'll restart the server, answer Ok, pull again, and expect "(Mowing X $40.00)" back.